When I switch arch drawing modes or re-enter a mode in the arches editor tool tab, the previous drawing behavior for the same mode is not torn down. Stale behaviors are left subscribed and registered alongside the new one, which can cause duplicate handling and leaks. Each rebuild should start clean, with only one active behavior.

In radius mode, the setup method cleans up only the height-mode behavior before it assigns a new ArchRadiusModeDrawingBehavior. If a radius behavior already exists, for example when the method runs again for an edit request or a refresh, the old one is dropped from the property without being unsubscribed or unregistered. The height-mode branch has a related slip. It calls CleanupArchRadiusModeBehavior, then checks ArchHeightModeDrawingBehavior for null and calls CleanupArchRadiusModeBehavior a second time, when it clearly meant the height cleanup. So the height behavior also leaks on rebuild.

The fix is to clean up both modes' behaviors in each branch before building the new one. In radius mode I add a call to CleanupArchRadiusModeBehavior. In height mode I change the guarded call to CleanupArchHeightModeBehavior. The null guard looks redundant, and it probably is if the cleanup methods are already null-safe. That still needs a look, so I leave the guard in place. I also update the summary comment to say both behaviors are dropped. A test should call the setup method twice in the same mode and check that exactly one behavior stays subscribed and registered.